Restoring instruments from a backup file is unreliable. When an instrument or a backup entry has a software version above 255, the restore stops with an exception instead of going ahead. When a merge fails, the selected instrument's restore buffer can end up with the wrong length, because it is sized from the backup's buffer rather than its own. Separately, a client exchange that fails once and then succeeds on a later retry is still treated as failed. Restore should work for any version value, leave consistent buffers after a failed merge, and honour successful retries.

The restore path builds two native headers before calling the merge. For the selected instrument it sets stDat_Hd.SwVer. Versions above &H7FFF go through CByte(-cSel.SwVer And &HFF). Versions at or below &H7FFF go through a plain CByte(cSel.SwVer), which throws once the value passes 255, as the comment says. The GetEEPromSize call repeats CByte(cSel.SwVer) on the raw value, so it throws for versions above 255 on either branch, including the high ones. The backup header stEE_Hd.SwVer has the same plain CByte(cBck.SwVer). Any of these can abort the restore before it writes to the device.

I want the low byte in every case. For cSel I mask with &HFF on the low branch. Then I pass stDat_Hd.SwVer to GetEEPromSize rather than converting again. That way the size lookup and the header agree on one value, and the negation rule for high versions reaches the size lookup too. I considered wrapping the conversions in a Try, but the header only holds a byte anyway, so truncating is the honest conversion. For cBck I mask the same way to stop the throw. Whether the backup side also needs the negation rule for versions above &H7FFF still needs a look against how GetEEPromSize and the native merge read it.

On merge failure, cSel.Bck_RstBuffer is assigned cBck.Bck_FilBuffer and then trimmed with ReDim Preserve. The comment relies on ReDim making a new array so Bck_FilBuffer keeps its length. The first test compares cBck.EE_Size against cBck.Bck_RstBuffer.Length, but the buffer just assigned is cSel's, so the check should measure that one. In the else branch, cSel's buffer is resized to cBck.Bck_RstBuffer's length, which can grow or cut the copy to an unrelated size. Sizing it to its own length still forces the copy the comment depends on, and it keeps the file's content intact.

In the client exchange, the For Retry = 1 To RETRY_CLIENT loop never clears bMyErr. If one attempt fails and a later one succeeds, the stale flag survives and the call reports failure. Resetting bMyErr at the top of each iteration makes the result reflect the last attempt only. I should check that nothing after the loop relies on the flag staying set from an earlier attempt.

For tests I want a restore where the selected instrument reports a version above 255 but at or below &H7FFF. It should reach the merge without an exception, and GetEEPromSize should see the low byte. A second case uses a version above &H7FFF and checks the negated low byte reaches both the header and the size lookup. A forced merge failure should leave cSel.Bck_RstBuffer at its expected length while cBck.Bck_FilBuffer keeps its own. A client stub that fails once and then answers should give a successful result.